The UI custom controls library now lives under the EvteTo.CustomControls namespace, but the VM migration wizard's source-VM page, like other wizard and cluster views, still refers to it as VMware.CustomControls, so the client no longer builds. The page also carries using directives it should not need. After the fix the page should compile against the current library and look and behave as before: the same invalid-entity label, and the same navigation view with all button text shown, the same view ID and explorer layout.

The designer-generated InitializeComponent in MigrationWizardSrcVM names every custom-control type by its full path. That covers the LabelEx behind staticInvalidEntity and the ButtonTextOptions, ViewID and ViewType values set on mNavView. Its field declaration does the same. All of these use the VMware.CustomControls prefix, which no longer resolves now that the library's namespace is EvteTo.CustomControls. I will rewrite each of these to the new prefix and keep the same member names: ShowAll, ViewID_5 and ExplorerView. The alternative is a namespace alias that maps the old prefix onto the new one. I am not doing that, because designer code should match what the designer would regenerate, and an alias would just hide the stale name. The rename spans other files too. The cluster migration view, the legacy template upgrade pages and the new-cluster wizard all need the same treatment.

While here I am also dropping the VpxWeb.Common import and the alias that made Vmomi mean VirtualInfrastructure.Inventory. The mVirtualMachine field still reads Vmomi.VirtualMachine, though. Without the alias that name has to resolve through a real Vmomi namespace, which other files import as Vmomi.Cluster and Vmomi.Core.PropertyCollector. I still need to confirm that it lands on the same VirtualMachine type as before and not a different one. Otherwise code that assigns or reads mVirtualMachine could break or quietly change meaning. I should also check that nothing else in the file still uses VpxWeb.Common.

The .resx behind ComponentResourceManager for this page may store type names with the old prefix, and that still needs a look. For testing, the project has to build. The page should open in the designer and show up at runtime with the label and navigation view configured as before. A check that the three enum values keep the same meaning under the new namespace would catch any case where the library also renumbered them.